The licence tests each carry their own small HTTP listener to stand in for the licence server, and the FTS client tests carry another. Both copy the same routine of picking a free loopback port, running a background listen loop and recording requests. A shared fake HTTP server already exists in the PrideVex tests for this job. I want the licence test double to use that shared server instead of its own listener. The tests should keep checking the same things: one request, the expected endpoint, and the licence key in the body. Then there is a single loopback server to maintain across the test projects.

FakeLicenceServer currently finds a port by starting and stopping a TcpListener on loopback. It then opens an HttpListener on that port and runs a background thread that loops on GetContext. For each request it records the path and the body, separated by a space, under a lock, and writes the fixed reply as JSON. Dispose closes the listener. This duplicates what FakeServer already does: it logs method, path with query, and body, and it answers through a handler that returns a status and a body and can fill in extra headers. It also leaves a gap between releasing the probed port and binding it again. FTSClient.Tests is being moved onto FakeServer at the same time. FakeServer's namespace changes from BBUtils.Tests to PrideVex.Tests, so here I import PrideVex.Tests and drop the IO, Net, Sockets and Threading usings.

I keep FakeLicenceServer as a thin wrapper rather than rewriting the tests to use FakeServer directly. That way the test bodies still use Url, Requests and the constructor that takes a reply. The handler sets Content-Type to application/json and returns 200 with the reply, which matches today's behaviour. Requests points at the server's Log, and I'm relying on FakeServer to handle locking for it. Url needs care. FakeServer's Url seems to end with a slash, since the FTS double appends its path directly. The old Url here had no trailing slash, so I trim it to keep the callers' paths joining the same way. Dispose passes through to the server.

The log format differs. FakeServer puts the method first, so the assertion on the first request has to expect "POST /api/licence/getlicence " and not the bare path. The other checks, the single request and the licence key in the body, should still hold. The test project also needs to link FakeServer's source file so it compiles here; that project change still needs a look.